Bipolar start-and-duration calculations (SSC, SAC, SAT, SEC) ignore the signal's configured active level. Only the unipolar path honours it. An active-low bipolar signal can therefore be measured with the wrong sense. The bipolar path should respect the active level just as the unipolar path does.

In this calculation, the unipolar branch passes m_bActiveHigh to CStartAndDuration, but the bipolar branch calls CalculateSSC with only the percentage flag and the four thresholds: active start, active detection, inactive detection, inactive. The bipolar overload therefore cannot know whether "active" means above or below the thresholds. It probably assumes one polarity, so active-low bipolar signals come out wrong. Inverting the thresholds at each call site would spread the polarity logic around. Giving the bipolar overloads the same active-level parameter as the unipolar ones keeps both paths symmetric and puts the logic in one place.

I'll put m_bActiveHigh right after m_fEnd, ahead of m_bUsePercentage, matching the unipolar signature. The bipolar CalculateSSC, CalculateSAC, CalculateSAT and CalculateSEC overloads must take the new parameter. Every bipolar caller across the calculation classes must pass it, and stale comments need updating. I still need to check that m_bActiveHigh is read from settings on the bipolar path in PreCalculate and not only when unipolar. Tests should cover active-high and active-low bipolar signals, with thresholds both as percentages and as system units.